Comments in this source carry internal issue-tracker references in the form "TZPUBLIC-nnnn". They sit on the version-chain linking code and on several public properties such as ConfigurationId, ActiveFeaturesGuid, IsSPS2003PortalArea, WelcomePageWebParts, IsPublishingActivated and IsPublishingInfrastructureActivated. These identifiers mean nothing to anyone without access to that tracker, and they expose internal bookkeeping in code that may be shared more widely. The references should go, while any explanatory text that follows them stays. Code behaviour must not change at all.

The file has a number of comments that start with a tracker key such as "TZPUBLIC-1605:" and then give a short explanation. Examples are the note that the new item's NextVersion must be set when it is inserted before an existing version, and the note about handling a previous bug when _nameToChild is re-keyed. The property comments are similar, like "WCM support in generic code" on the two publishing flags. One comment, above ConfigurationId, is nothing but the key "TZPUBLIC-1693" with no text after it. None of these comments affect compiled output. They just point at a tracker that outside readers cannot reach.

My plan is to strip only the key prefix and keep the rest of each comment, because the descriptive part still helps a maintainer. The comment that has no text besides the key gets deleted outright, since nothing would be left. I'll leave the leading whitespace on each line as it is, including the lines indented with spaces among the tab-indented ones, so the only differences are in the comments themselves. I could also reword the remaining comments, for example to explain what "a previous bug" was. That would be guessing at history I don't have, so I'm leaving the wording alone.

The same kind of reference probably exists in other files, and they need the same treatment, so I'll search the whole project for "TZPUBLIC-". No behaviour changes, so there is nothing for a unit test to pin down. A build, plus a repository-wide search that finds no remaining "TZPUBLIC-" strings, confirms the cleanup is complete.